The scene-building code in GameScene sets up many box colliders: ground, sword blade, axe, wall, camp fire, enemies, projectiles and pickups. Each one repeats the same three or four lines to add a BoxCollider and set isTrigger, center and size. It is noisy, and it is easy to forget a property or to set one on the wrong variable when adding new objects. I'd like each collider to be set up in a single, uniform line, so the shape of every object can be read at a glance. The built scene must stay exactly the same.

Right now every collider in GameScene is built by hand. The code calls AddComponent<BoxCollider>() on the GameObject, keeps the result in a local such as ground, blade, axeBox, fireBox or box, and then sets properties one by one. Not every site sets every property. The ground and the enemy colliders set center and size but leave isTrigger at its default. The projectile and pickup colliders set isTrigger and size but no center. The wall only assigns size, inline on the AddComponent call. So the same three-property shape is spelled out in about eight places, and each site varies in which parts it bothers to write.

The problem is not a bug. It is repetition that hides intent and invites slips, such as a trigger that should be a trigger but isn't. The scene is made entirely in code, so readable geometry matters.

I'll write a small static helper in the same class. It takes the GameObject, a center and a size, plus an optional trigger flag that defaults to false. It adds the BoxCollider and sets all three properties. Every site then becomes one call. I could have returned the BoxCollider, or made it an extension method in the style of Set or MarkAsPrefab. But no caller touches the collider after setup, so a void static next to Pickup, Projectile and Text fits the file and keeps the change local.

Behaviour has to stay identical, so the defaults need care. Where a site never set center, I pass Vector3.zero, which is BoxCollider's default center. That covers the wall, the projectiles and the pickups. Where a site never set isTrigger, the helper now assigns false explicitly, which matches the default on a fresh component. The triggers stay triggers: sword blade, axe, camp fire, projectiles and pickups. The ground, wall and enemy bodies stay solid. Component order also matters a little. The camp fire collider is still added before CampFireScript. The sword's collider is still added after the Sword component. On the enemy, the collider still comes before the Animator and the NavMeshAgent. Keeping each call in the original position preserves this, in case anything looks components up by index or expects them in a set order.

Nothing outside this file should need to change, since the helper is private to GameScene. Its name is short and generic, so I should check that no other member of GameScene is already named Box. I should also check that the mainCamera AudioSource code and other nearby lines don't use a local named box that would clash.

For testing, the most useful check builds the scene before and after and compares every BoxCollider by object name. Each one should have the same isTrigger, center and size. The cases most worth pinning down are the ones that relied on defaults: the wall, projectile and pickup centers at zero, and the ground and enemy colliders not being triggers. The enemy collider's center should still be half its size on y. A quick play-through should confirm that sword and axe hits, arrow hits, pickups and the camp fire still trigger, and that the wall still blocks.